When StartAfter or Expire is given to the repository cmdlet as a DateTime that is already in UTC, the value sent to iLO comes out shifted by the machine's UTC offset. The value loses track of being UTC and is then treated as local time and converted again. A UTC DateTime should pass through unchanged, and local and unspecified DateTimes should still convert from local time. Otherwise scheduled tasks start or expire at the wrong time.

Today both the StartAfter and Expire branches take whatever object sits in `cmdletRecord.Parameters`, call `ToString()` on it and feed the result to `Convert.ToDateTime`. Then they call `ToUniversalTime()` and format the result as "yyyy-MM-ddTHH:mm:ssZ". The round trip through a string is what breaks things. A DateTime with Kind Utc prints without any zone marker, so it probably parses back as Unspecified. `ToUniversalTime()` treats Unspecified as local, so a UTC value is shifted a second time by the local offset. Local values survive only because local and Unspecified are handled the same way.

The simplest fix is to skip the string step when the stored object already is a DateTime. I can cast it directly and keep its Kind, and leave the `ToString()`/`Convert.ToDateTime` path only for other types, such as strings. I prefer this to changing the string format to a round-trip pattern or calling `DateTime.SpecifyKind`. Those still force every value through text or guess at a Kind, and this way the type carries the information itself. Both parameters need the same treatment, since Expire already copies the StartAfter logic.

On edge cases: a Utc DateTime now formats as-is, a Local DateTime converts as before, and an Unspecified DateTime is still read as local time, as the existing comment says. A null value would still throw on `ToString()` just as it does now. Other date-like types, such as DateTimeOffset, would still go through the string path, and that probably needs a separate look. A test should cover four cases: a Utc DateTime comes out with the same clock time and a trailing Z, a Local DateTime shifts by the offset, and string input for both StartAfter and Expire still converts.